Scripts run through the player cannot control Unity's random number generator, so any scene that uses randomness can behave differently from run to run. Scripts need a command to pin the random state, so that runs, and the output checked against them, repeat exactly.

The player's command switch reads one command per line from standard input and dispatches on the first word. It covers frames, wait, tap, hold, drag, type, key and screen, and anything else prints "[player] unknown command". Nothing touches UnityEngine.Random, so game code that calls it starts from whatever state the runtime gives it. A script therefore has no way to make a random-dependent scene produce the same log twice. I'll add a "seed N" command that assigns int.Parse(w[1]) to UnityEngine.Random.seed. Unlike type or key it doesn't advance any frames, since it only sets state before the next action. I'll write the full UnityEngine.Random name to avoid a clash with System.Random, because the file has using System. The header comment's command list needs the new entry too.

A missing or non-numeric argument will throw, just as other numeric arguments probably do, so I'm not adding any special handling. A test should run the same script with the same seed twice and expect identical output. It should also check that a different seed can change the result.